A CALCULATE line with a negative constant operand, such as "a = -5 * b", does not load back correctly. This happens when opening a saved .rpj file and when restoring through undo/redo snapshots. The negative number is not recognised as a constant, so the dialog does not come back with it in its constant text box. A program that uses negative constants must round-trip without losing or changing them.

When a CALCULATE statement is parsed into the calculate dialog, each operand token is classified by its first character alone. The check is whether str_list[List_Head][0] falls between '0' and '9'. If it does, the token goes into TxtCal with ComCal set to index 1. Otherwise it is treated as a variable name and put into the ComCal combo. A token like "-5" starts with '-', so it fails the check and lands on the variable path. Probably the combo then gets "-5" added as an item, or a bogus variable is created. The first operand is checked at List_Head and the second at List_Head + 2. The second-operand check appears twice: once after a constant first operand and once after a variable first operand.

I am widening all three checks to also accept a leading '-'. That is the smallest change that matches how the tokens already arrive. A subtraction operator should be its own token at List_Head + 1, so a token that starts with '-' in an operand slot should be a negative literal. The other parser, which works on mStrParsedList and handles snapshots, has the same three checks and needs the same fix. The round-trip test adds "CALCULATE a = -5 * b". It asserts that the saved file contains that line and that the reloaded chip has ComCal[0] at index 1, TxtCal[0] as "-5" and ComCal[1] as "b". It also asserts that no variable named "-5" appears in mVarArray.